The chart's cursor feature refers to its settings by bare index numbers: 6 for showing the cursors, and 7 and 8 for the two cursor angles. These numbers appear in the event subscriptions, the unsubscribe list, the setting-changed switch, the initial hiding of the cursors, the automatic cursor placement and the cursor drag handler, and also in the tests. Nothing ties them together or says what they mean. A wrong or shifted index would silently wire the wrong setting. The cursor settings should be referred to by meaningful names everywhere, with no change in behaviour.

The cursor logic reaches its settings through `mod.Settings[6]`, `[7]` and `[8]`. Index 6 is the show-cursors flag, and its case in `OnSettingChanged` toggles `DoDraw` on both cursors and shows or hides the cursor labels. Indices 7 and 8 hold the two cursor angles, and their cases update `curs1Label`/`curs2Label` and the short-way-round difference in `cursDiffLabel`. The same three numbers are written in several places: the subscriptions, the constructor line that starts the cursors hidden, the two loops that place the cursors where the curve drops below `MaxValue - 3`, the drag handler keyed on `cursor.MajorId`, and the unsubscribe list. A typo in any one of them would compile and quietly break the link between a label and its setting.

I want one named source for these indices, `LVSettingsId.EnableCursors`, `CursorValue1` and `CursorValue2`, used everywhere the bare numbers are used now. The key constraint comes from the code itself. These values appear as `case` labels in the `OnSettingChanged` switch and inside a `new int[] { ... }` array. So they have to be compile-time int constants. A `static readonly` field would not work as a case label. An enum would need a cast at every indexer call and every case. Plain `const int` members keep every call site the same shape as today. The values must stay exactly 6, 7 and 8, because the settings collection is still indexed positionally.

I am keeping the scope to the cursor settings. Indices 2, 10 to 14 and 23 keep their numbers for now. Naming the cursor trio is enough to make the cursor code readable, and a partial rename keeps the change easy to review. The rest can follow once each of those settings is identified with the same care.

There are two consistency points to watch. First, the unsubscribe array must still list exactly the indices that are subscribed, or a handler would be left attached to a setting after teardown. I will change both the subscribe and unsubscribe sites together so they stay in step. Second, the comment before `mod.Settings[...].Value = false` relies on that assignment firing the show-cursors case, which hides the labels and writes both angles into the cursor value settings. That ordering stays as it is. Only the way the index is spelled changes, so the comment stays true. The comment about setting 23 being handled but not subscribed is unrelated and stays.

The tests index the settings directly too. The reset routine sets the show-cursors flag to false, and the auto-cursor test asserts the two cursor angles. These should use the same names, so that a future renumbering breaks the build there instead of producing confusing assertion failures. Other modules or files that index these settings by number probably exist and still need a look, because the constants only help where they are used.

For verification, the existing auto-placement test already pins the behaviour that matters. With 0.2 dB a degree, the cursors land at 216 and 184, those values are read back from the cursor value settings, and `cursDiffLabel` reads "32". This proves that the placement loops write to the right settings and that the cursor value cases compute the difference. The reset in the fixture exercises the show-cursors path. Since this is a pure rename, all of these should pass unchanged. Any failure would point straight at a miswired index.